Exporting to accounting does not leave a reliable record that it happened. After a Pastel/Sage or Sage 300 export runs, the accounting export row should show when it was exported. After a sales recon is posted to Sage through the accounting data endpoint, the recon should show when it was exported. When that recon is exported a second time, it should be treated as a repost: the debtors and tax invoices go out again, but payments do not, so they are not posted twice. Without this, operators cannot tell what has been sent, and re-exports risk duplicate payments.

Today the tests for ExportToPastelSage and ExportToSage300 only check that the call succeeds and that the zipped CSV files hold the right receipt and invoice rows. Nothing checks that SdlAccountingExports.DateExported is set for the export ID. For the Sage path through GetAccountingData1 with pAccountingType=4, the existing test checks the Payments totals but says nothing about SdSalesRecon. So the export endpoints probably build their files or payloads without writing an export timestamp back. That means the system cannot tell a first export from a later one.

I want to stamp DateExported as part of a successful export. For the Pastel/Sage and Sage 300 file exports, that means updating SdlAccountingExports for the AccountingExportID passed as pExportID. For the sales recon Sage export, the stamp goes on SdSalesRecon.DateExported for the SalesReconID used as pExportID. I need to check that these columns exist in the schema the test database is built from, and add them if they do not. I also need to check whether anything else already writes DateExported, so I don't set it in two places.

The repost behaviour follows from that. If DateExported on the recon is already set when GetAccountingData1 runs, the response should still carry TaxInvoices, and the debtors according to the intended behaviour, but should leave Payments out entirely, not send an empty list. The new test checks that repost["Payments"] is null while repost["TaxInvoices"] is not null. So the serializer has to omit the property, or the code has to skip setting it. I have to confirm how the response object is serialized, since a null check on a JObject key only passes if the key is missing, not if it holds a null token. Only a missing key counts as null to Assert.Null via the indexer.

There is an ordering edge case. The first call has to decide "first export or repost" from the value before it writes the stamp. Otherwise the very first export would look like a repost and drop its payments. The stamp should only be written once the payload is built, so that a failed export does not mark the recon as sent. For the file exports, writing the stamp before the response is streamed is fine, because the test reads the column right after the status check.

I am choosing the stored timestamp as the signal over something else the code suggests, such as checking whether transactions already carry a Pastel_ExportID. The export ID is assigned to transactions when they are grouped into an export, not when they are actually sent. So it cannot tell a pending export from a completed one.

The tests should pin down a few things. DateExported must fall between a moment taken one second before the call and the time right after it. The second sales recon call must return tax invoices and no payments. The existing file-content assertions must keep passing, so stamping does not disturb what gets written. The sales recon test sets SdlCache.ActiveVenue with AccountingSystem 1 and summary posting on, and it clears the venue in a finally block, as the neighbouring test does.